In the users form (FrmUsuarios), a user can be saved with a name and a profile but no login. That leaves unusable user rows in Prixus.dbo.Usuarios. Saving without a login should be refused so that no row is written. A test should cover this.

Right now FrmUsuarios lets me fill TxtNombre, choose a profile in CmbPerfil and press BtnGrabar. After the confirmation prompt is answered yes, the save probably goes ahead even when the login field is empty, because nothing checks that field first. The login is what identifies the user, so a row without one makes no sense. The check belongs in the form's save path, before the confirmation or the insert, so the database is never touched.

The test uses the same BaseDemo harness as the other tests in HerramientasTests. It opens the form, sets only the name and the "ADMIN" profile, and calls ResponderSi so that any confirmation is accepted and cannot be what blocks the save. It then clicks BtnGrabar, closes the form, and counts rows in Prixus.dbo.Usuarios with nombre 'Sin Login'. The count must be zero. I still need to check how the form reports the validation message, so the test does not hang on a modal dialog that ResponderSi does not answer.